The shared filter model has been brought onto one set of names. The comparison value is now `ComparisonValue`, the second value is `ComparisonValue2`, the field is `FieldName`, and the enum members are `Unequal`, `NotContains` and `eFieldConjunction.AND`. The helper that resolves dashboard variables inside filters still uses the old spellings, so the client no longer builds.

Please update this helper to the current names. Its behaviour must not change: variable resolution, the negation flag for not-equal and not-contains comparisons, setting lookups, and dropping `$` fields must all work as before. Dashboards that use filter variables depend on this.

This helper walks every comparison in a `cFilter` and builds a new filter. For each comparison it reads the first and second values as `DashboardVariableModel`. Variable-backed comparisons are resolved to concrete values and added as `VariableCFilterComparison` objects built from the field, the comparison operator, both resolved values and the original conjunction. Comparisons with a subfilter record a `FilterVariableWrapper`, negated when the operator is the not-equal or not-like kind, and may query the setting table with three AND-joined equality comparisons. Plain comparisons are copied with their conjunction, field, operator and first value only. After the loop, every comparison whose field is a string starting with "$" is removed.

The problem is only about names. The filter types now expose `ComparisonValue`, `ComparisonValue2` and `FieldName`, not `Value`, `Value2` and `Field`. `eFieldComparison` uses `Unequal` and `NotContains` where this code says `NotEquals` and `NotLike`, and the conjunction enum spells its member `AND`. Sibling helpers are moving the same way. In them, `esValue`/`tValue` become `ComparisonValue`/`ComparisonValue2`, `cFilterComparisons` and `Filters` become `Comparisons`, `Subfilter` becomes `Filter`, and `FieldConjunction`/`FieldComparison` become `Conjunction`/`Comparison`. This file has to follow, or it stops compiling.

I will do a straight rename and change no logic. I could add compatibility aliases on the model so the old names keep working. That would leave two vocabularies side by side, which is what the wider rename removes, so I will not. Each use moves to its new name: the two variable casts, the `VariableCFilterComparison` constructor argument, the plain-copy branch, and the `RemoveAll` predicate. The negation check becomes `Unequal || NotContains`, and the three setting-table comparisons use `eFieldConjunction.AND`. I will also update the comment above the negation line so it names the new members. `comparison.Comparison` and `comparison.Conjunction` keep their names here. Another helper builds `VariableCFilterComparison` with `Conjunction`/`Comparison`, which probably confirms those are the settled names.

The point I need to check is meaning. I am assuming `Unequal` is exactly the old `NotEquals` and `NotContains` is exactly the old `NotLike`. If `NotContains` turns out to be a separate operator from a pattern "not like", the negation flag would change for some filters. I need to confirm this against the enum before I rely on it. The "$" removal still does `FieldName as string`, so a non-string field name still passes through untouched. The plain-copy branch still drops the second value, as its comment says. Another helper still assigns `Value2` on a `VariableCFilterComparison`, so that member probably survives on the subclass. I will check whether it is now just a shadow of `ComparisonValue2`, because a mismatch there would lose second bounds.

Other places probably need the same treatment. Any remaining code that reads `Field`, `Value`, `Value2`, `NotEquals`, `NotLike` or `eFieldConjunction.And` on these types will break the same way. A project-wide search after this edit should show whether anything is left. The `VariableCFilterComparison` constructors should also be checked. The argument order used here (field, comparison, value, value2) should still match an overload with those meanings after the rename.

Tests should confirm that the output filter is unchanged for representative inputs. A variable-backed comparison should resolve into a `VariableCFilterComparison` that keeps its conjunction and both values. Subfilters using `Unequal` and `NotContains` should produce wrappers marked negated, and `Equal` should not. A plain comparison should be copied with its first value only. Any string field starting with "$" should be removed, including one nested in a subfilter. A test against the setting-table query should confirm the three comparisons are still AND-joined equalities on the expected columns.